The relaxing-music jukebox window is one of the last screens still built on the old window base class and still calling the old window manager and string lookup, while other screens such as the main menu, inventory and movie windows are moving to a single shared set. It should use that common set so it builds and behaves like the other screens.

Today ZenLevelJukeboxWindow derives from TelltaleWindow. Its input handling ignores presses unless the game is not paused, the zen jukebox mode flag is on, and WindowManager.Singleton reports that "LoadingWindow" is not open. A press of any other input builds the leave prompt from StringManager.Get("VERB_LEAVE"). The other windows being moved in the same effort already swap their own bases (GUIWindow, HudWindow, FullscreenWindow) for T_D25B278, swap WindowManager for T_E7B3064D, and swap Localization and Language for T_A7F32A9D. This window has to follow, or it is left tied to types the rest of the UI no longer uses. I could leave forwarding aliases under the old names, but that keeps two routes to the same services. Pointing straight at the shared types is simpler and matches the sibling files.

This is a pure retargeting, so the window's logic stays the same. Some things still need a look. The members this window inherits from its base, such as open/close and lifecycle hooks, must exist with the same meaning on T_D25B278. The "LoadingWindow" name lookup on the new manager must match the registered key. T_A7F32A9D.Get must return the same localized text for VERB_LEAVE. A test should check three things: input is ignored while the loading window is open; the back input leaves at once; any other press shows the leave prompt with the correct text, and repeated presses do not stack message boxes.